The verse scene's play test goes through mark words and unjumble words, but nothing plays the memorize key verse task (task 6) from start to finish. A wrong letter, or a cursor that does not come back to a missed place, would go unnoticed. The test should also play that task: tap one wrong letter, then the right letter at each place until the verse is filled. It should confirm that the task is not all correct after the mistake but does end as Done.

The test opens the verse scene, plays mark words to Done and then goes on to unjumble words. I want to put memorize key verse between them, since it is the task this scene most depends on. The letter the cursor wants can be read from the ItemAnim text of `TextByLetters.selLtrObj`. The keys are named `KeyBtn_` plus an index, so I can find them by name. I probe indices 0 to 79 and skip the ones that are missing. Blank letters in the grid builder now stay active with only their Renderer turned off. So the key lookup has to check that the renderer is enabled, and for the wrong tap it must also skip keys whose text is blank.

The wrong tap must be a key whose text is not blank and is not the cursor's letter. After a short wait, `isCorrectAllAnswers` has to be false. The task is said to mark the letter wrong and bring the cursor back to that place later, so I don't try to guess the order of places. I just read the wanted letter again before every tap. The keyboard reshuffles after each letter, so I look up the key again each time as well.

The loop stops once the task reports all correct, with a cap of 80 tries so a stuck task fails the test instead of hanging. At the end the test checks `isCorrectAllAnswers` and that `CurrStatus` is Done. The test name changes to include memorize verse.